The first time a user detects a game and checks a profile, the detector, the wrapper and the profile download. The next detect and check then downloads them all again. Each file should download once, on first use, to save bandwidth and time.

In the data layer, the code that fetches the wrapper, the profile and the detector reads the current version from the API only when a file is already present. When the file is missing, or a download is forced, currentVersion stays 0, and that 0 is stored with the file. On the next call the stored version probably looks out of date next to the server's version, so the same file is fetched again. The fix is to call GetWrapperVersion, GetGameProfileVersion and GetDetectorVersion in that case, before downloading. Each call uses the same Retry.OnExpectedValue on API_TOO_MANY_REQUESTS as the other version reads, so the real version is stored with the file. I prefer this to skipping the version check on the second call, because later updates must still be detected.

The test runs Detect and then IsProfileApplicable(1001, 1) twice. It counts only the fake machine's requests made after its starting point that contain "/download". It leaves out "/downloadcore ", which is probably a different endpoint. It expects exactly 3 downloads: one each for the detector, the wrapper and the profile.